The hand-written protobuf serializers for the clan request errors no longer match the current error enums. ActivateClanPerkRequestError, CreateClanRequestError and EditClanRequestError now have different members, such as NoClan, PerkNotAvailable, SameNameExists and NotRoleToEdit. The writers and readers still refer to older ones, such as AuthTokenError, AccessDenied and DescriptionTooLong. The code therefore probably does not build, and it cannot carry the errors the server now reports. The serializers should cover every current member in both directions, and the wire numbers should stay as they are.

Each of the three clan error enums has a writer that switches on the enum value and writes a fixed integer, and a reader that switches on that integer to get the member back. ActivateClanPerkRequestError uses 0 to 5. CreateClanRequestError uses 0 to 4. EditClanRequestError uses 0 to 7. In every writer and reader, None is 0. Any value not listed throws on write, and any number not listed throws on read. The trouble is that the cases name members like AuthTokenError, InternalError, InvalidCharacter, NameAlreadyUsed and MottoTooLong. The enums in the vLatest ServerRequests.Clan namespace now declare other members instead. If those old names are really gone, this file is probably failing to compile. Even if it does build, these three errors cannot be serialized.

The enums were redefined, and the serializers did not follow. The same drift shows up next door. Another serializer for ActivateClanPerkRequestError still names NotLoggedIn and ClanPerkDoesNotExist. An EditClanRequestError reader still names ClanNotFound and QuestNotFound. FetchClanRequestError is moving from Success, Error and ServerOffline to None, ClanNotFound and Exception. This file has to line up with those same current definitions.

I keep the integers where they are and only change which member each one belongs to. The new order follows what are probably the enums' declaration orders. ActivateClanPerkRequestError becomes None, NoClan, PerkNotAvailable, PerkAlreadyActive, MissingBalancing, NotEnoughCurrency. CreateClanRequestError becomes None, SameNameExists, NotUnlockedClanCreation, AlreadyInClan, InvalidClanName. EditClanRequestError becomes None, NotUnlockedClanCreation, NotRoleToEdit, NoClan, NotMemberInClan, InvalidLevelRange, NotRoleToChangeOtherRole, MemberToEditNotInClan. The other serializer for ActivateClanPerkRequestError writes the raw enum value, casting with (int). I could switch to that here. But this file keeps an explicit table, and the table is what makes undefined values and unknown numbers throw. So I keep the explicit switch and just fix its entries. The EditClanRequestError reader in the other file uses this same 1 to 7 order. That matters, because each side has to map a number to the same member.

This is not a rename that keeps meaning. Number 1 used to stand for AuthTokenError and now stands for NoClan. A peer still on the old mapping would read these numbers as different errors. Every endpoint has to move together. None staying at 0 means the default value still round-trips. The throw-on-unknown behavior doesn't change, so a member added to an enum later fails loudly until someone adds a case for it. In the EditClanRequestError writer there is a comment that still says MottoTooLong is 5, AccessDenied is 6 and NameAlreadyUsed is 7. Once the cases use the new names, that comment is stale and needs a look.

Other places may still use the old member names, in this file past the hunks I'm editing or in other serializers. ClanRequestError is also changing, from ClanNotFound to NoClan. All of those have to be brought in line before the project builds cleanly. Any client code that matches on the old members will need the same review.

Tests should pin each member of the three enums to its exact number in both directions, and check that each one round-trips. They should confirm that None is 0. They should check that writing a value cast from an integer outside the declared set throws, and that reading a number just past the top of each range throws. A test that decodes the bytes from this writer with the other EditClanRequestError reader would catch the two sides falling out of step.